The UI element classes for the scroll bar block and the view splitter are full of throwaway locals. Boolean conditions are first stored in variables such as flag, flag2 and splitterResizing and then tested. The renderer is also copied into a local just to make one call on it. This makes short methods harder to read than they need to be and clutters later reviews. I'd like these methods tidied so conditions and the single renderer call read directly. Rendering, mouse-click and mouse-move behaviour must stay exactly as it is today.

In ScrollBarBlock.OnRender and SplitterElement.OnRender, the code first stores whether base.Bounds intersects paintEventArgs.ClipRectangle in a local named flag. Only then does it branch on it. Inside the branch it copies OwnerView.SyntaxEditor.RendererResolved into a local of type ISyntaxEditorRenderer and calls DrawScrollBarBlockBackground or DrawEditorViewSplitButton once. SplitterElement.HandleMouseClick follows the same pattern with flag for the left-button test and flag2 for the horizontal-orientation test. OnMouseMove caches SyntaxEditor.SplitterResizing in a local before testing it. None of these locals is read twice, so each one only adds a line of noise.

My plan is to inline each condition into its if statement and chain the renderer property straight into the draw call. I'm deliberately not going further, for example by merging the nested if statements in HandleMouseClick into one compound condition, or by caching OwnerView.SyntaxEditor, which is dereferenced repeatedly in the horizontal branch. Restructuring the branches could blur the separate else path for the vertical split, and keeping the else paths intact keeps this a purely cosmetic change. The remaining bodies stay exactly as they are: the split-position assignment using ClientRectangle.Height >> 1, the PointToScreen conversion, and ResizeSplitter.

On semantics, each inlined expression is evaluated once, at the same point and in the same order as before. RendererResolved is still read only inside the intersecting branch. SplitterResizing is still read once per mouse move. So getter side effects, if any, keep their timing. Nothing else in the project should depend on these locals since they are method-scoped. A test, if one is worth writing, should check that painting with a clip rectangle outside Bounds triggers no draw call. It should also check that a left click on a horizontal splitter sets HorizontalSplitPosition to half the client height, and that a non-left click does nothing.